Closing a processing dialog while its background work is still running misbehaves. The user can get a spurious error message box, or the form can hang or misbehave as it shuts down. Cancelling by closing the window should stop the work cleanly. It should show no error, not freeze the UI, and not leave the worker running after the form is gone.

Today Form_FormClosing calls _Thread.Abort() and returns at once. The worker may still be running after that. The ThreadAbortException it gets lands in the general catch(Exception), which marshals a MessageBox to the UI thread with Invoke, so cancelling looks like a failure. The finally blocks also use Invoke to re-enable controls and reset the cursor, racing against the form tearing down. I want the closing handler to wait for the worker with _Thread.Join() so it is really finished before the form goes away. Join from the UI thread would deadlock with any synchronous Invoke from the worker, since the UI thread can't pump messages while it waits. So the cleanup calls in both finally blocks become BeginInvoke, and I catch ThreadAbortException ahead of the general catch and do nothing, so no blocking message box is raised on abort.

The runtime rethrows the abort at the end of that empty catch, so the outer handler probably sees it too. I should check what that outer catch does with it. The same pattern appears in several sibling forms, so I'm applying it there as well. A test should close the form mid-run and check that it closes promptly, shows no dialog, and leaves the thread no longer alive.